The arena area is a dead end. Once the party warps in, there is no way back to where it came from. The exchange booth also only offers its goods for coins, and the player has no way to earn coins there by handing items over. The booth should also buy items for coins, and the arena should have an exit beside its entrance that returns the party to the place and position it left. A new game should start with enough to trade (two Fire Crystals), and both features need tests.

Right now the arena's event table has only two cells: the exchange booth, which opens the coin shop for buying, and the gate into the battles. The town's shop already has a second counter cell that opens the same shop in sell mode. I can mirror that for the booth: a neighbouring cell opens `shop_open` with `SBUY_MODE_SELL` on `SHOP_COIN`, and gets its own event number and a map glyph. For the way out, the warp in probably already stores the origin in `scr_hensu` 1227..1232, covering position, field, place, area and facing. So the exit only has to restore those, set up a phase-11 load with a fade, and rebuild `worpMap` from the restored values. I'd rather not hard-code a return point, because the arena can be entered from more than one place.

The new game starts with only one Fire Crystal, which makes a sale test thin. Raising it to two lets a test sell both for 25 coins each and get a clear total of 50. I also need to check that the new glyphs in `MAP_EVE_CEL` line up with the event numbers. The booth's sale cell reuses `$`, which should be fine since it only marks the cell.

The first test walks from the booth's entry to the sale cell. It checks that the coin count and wares show, sells both crystals, and asserts that coins are 50 and item 424's count is 0. It then moves to the buy cell and tries the 80-coin Healing Crystal. With only 50 coins held, that selection should not stick (`shop_sel_flg` stays 0). Finally it buys a crystal back, ending at 0 coins and a count of 1. The second test enters the arena from one step left of the start, takes the exit, and checks `scr_hensu[299]`, the pixel position (6, 8 in cells), and that the place name and map row show again after the fade.